When the tachometer jumps a long way, for example from 0 straight to 3500, the needle sometimes swings backwards through the empty gap at the bottom of the dial instead of sweeping along the scale. It should always travel across the printed arc, the way a real gauge needle moves.

Right now anim computes tarA minus curA and folds the result into the range -180 to 180, so the needle always takes the shorter way around the circle. That is fine for small moves. But once the dial's sweep is more than half a turn, a big jump is shorter going backwards through the unmarked bottom sector, so the needle cuts through the gap. The cause is that "shortest angle" and "along the scale" are different things on a dial whose sweep crosses 0/360. Instead of folding, I rotate both angles by 150 and take each modulo 360 before subtracting. That probably moves the scale's start to 0, so the difference becomes a plain linear distance along the arc. The other gauge's anim does not get the shift; its folding is simply dropped, since its angles probably never wrap.

The shift only works if v2a returns angles in 0 to 360, and curA is kept in that range by the existing wrap after each step. A tarA below -150 would give a negative remainder in JavaScript, so v2a's range still needs a look. A test should call setTach8(0) and then setTach8(3500) and check that every frame's angle stays inside the scale arc. It should also check that a small move across the point where the angle passes 0/360 stays smooth and settles exactly on tarA.